When this product cost-sharing form is opened under Mono, it fails during setup because it tries to sort the cost-sharing details binding source before any header record is loaded. On .NET it opens fine. It should open cleanly on both runtimes, and the details should still sort by x_ once data is available.

During initialization the form sets bsProductCostSharingDetails_Select.Sort = "x_" with no check, right after the lambda that calls SetSumDetails. On .NET the binding source's List is already a DataView at this point, so the assignment works. Under Mono, before a header is loaded, List is probably some other kind of list that cannot be sorted, and setting Sort throws, which stops the form from loading. The rest of the setup, such as the closed-period Navigator check and the column configuration, never runs.

The smallest fix is to set Sort only when bsProductCostSharingDetails_Select.List is a DataView. Catching the exception would hide other failures. Moving the sort somewhere else would mean finding every place a header gets loaded. I'll add a comment naming the Mono case. One thing still needs checking: whether the sort is reapplied once a header loads under Mono, because otherwise the detail rows there may come out unsorted. A test should confirm the form loads on Mono without throwing, and that details are sorted by x_ on .NET.